The RTF symbol code in GEObüro no longer compiles against the current SchriftNET library. Its dialog type names, and several other enum and namespace references, have been renamed there. Dialog-triggering symbols such as ID selection and date selection need to build again and keep opening the same dialogs as before.

Right now IDAuswahl and DatumAuswahl set p.DialogTyp to DialogEventParameters.DialogTypen.idauswahl and .datumauswahl. The SchriftNET enum now spells these members differently, so the references fail. The same rename runs through the other symbol classes: dtFrageJaNein becomes DialogTypen.Frage, address selection becomes Adressauswahl, and Input becomes Eingabe. So this is a rename pass across the symbols, not a behaviour change. The fix is to point each call at the renamed member, Idauswahl and DatumAuswahl here. Everything else around these two calls stays as it is: the Hinweis comes from parameter 0, the Parameter array is built as before, and s.Schrift.OnDialog(p) is still called.

Other files need the matching renames as well. These cover Kommunikationstyp, BuchungsArt_V2 and RechnungsArten, ParamTypen aliases, the static import of SchriftNET.Symbol, and dropping the IAuftragSymbol interface. Some of those renames may not map one-to-one. One case is Kostenstelle becoming Auswahl, which changes the DialogTyp the Kostenstelle prompt sends, so that one needs a look. The same goes for the invoice types and the booking types, where two old members fold into one. A test should check that the ID and date selection symbols raise OnDialog with the expected DialogTyp, Hinweis and Parameter values.